The player's command console can read a field or property with "get", but it has no way to change one. A test or script driving a running game cannot put a component into a chosen state, the way someone would by editing the value in the inspector. Add a "set" command that writes a field or property on a target.

Today the command switch handles "call", "get", "show" and the others. "get" runs the text through Resolve, which gives a target, a type and a member name. It then looks up a field by that name with wide binding flags: public, non-public, static, instance and flattened hierarchy. If there is no such field, it falls back to a property, and it prints the value. There is nothing that writes a value, so tests that drive a live player (the new Live session) can only watch state. They cannot arrange it.

I will add "set" next to "get" and have it reuse Resolve and the same flags. That way a path names the same member under both commands. Field first, then property, matching "get". The value comes from args[0] and is converted to the member's FieldType or PropertyType with the existing Convert helper, which "call" probably already uses for its arguments. Edge cases are left as they are now. A missing member will throw on a null property, as "get" does, and a missing argument will fail on args[0]. A test should set a value and read it back with "get", on both a field and a property.